Amending a requisition whose header is already posted or no longer exists still goes ahead. This happens because the optimistic concurrency check treats a missing unposted row as unchanged. An amend should be refused whenever no matching unposted header is found, so posted or deleted requisitions cannot be altered.

The check reads dTimeStamp and cEmployee_ID from RequisitionH where lPosted = 0 and iIndex matches. When a row comes back, storedStamp takes the row's timestamp. When Read returns false because the header is posted or gone, storedStamp keeps the DateTime.Now it was given earlier. The comment says both stamps were set that way and "usually compare equal". Equal stamps mean the amend proceeds, which is the wrong default. The outcome also depends on timing, since the stamps are formatted before comparison and could straddle a minute boundary.

The simplest fix is an else branch on the Read that sets storedStamp to DateTime.MinValue. After formatting, MinValue can never match the caller's stamp, so the check fails closed. I also need to rewrite the comment so it describes the new behaviour. A test should pin down that amending a posted row is rejected, amending a missing iIndex is rejected, and amending an unposted row with a matching stamp still succeeds.